A radio button group whose field dictionary has no /Kids entry, because the field is its own widget, is mishandled today. Building its set of possible values does not work, so its options can't be read. Such a group should offer the appearance states of its own dictionary as its possible values, just as multi-widget groups offer those of their kids.

Right now the constructor resolves fieldObj's /Kids, casts the result to java.util.List and iterates it. Each kid is cast to PDFObjRef, fetched with pdfCallback.getObj, and its appearance states from AcroButtonField.GetAppearanceStates are added to the possibleValues HashSet. When /Kids is absent the resolved list is null, so calling iterator() on it probably throws. A merged field/widget has no kids because it is the widget. The fix is to ask GetAppearanceStates about fieldObj itself when kids is null and to skip the loop. I guard the iterator with a null check instead of wrapping the whole thing in try/catch, so a real failure inside a kid still surfaces. An empty /Kids list still yields no values. I don't treat it like null, to keep the change narrow.

The appearance updater has to agree. It currently only logs a warning when /Kids is null or empty. It should instead set the group's own /AS to the value. Tests should cover three things: a kid-less radio field's possible values come from its own /AP states, a multi-kid group still unions its kids' states with duplicates held once, and setting the value on a kid-less group updates its /AS.